The test helper that reads a rendered page can only find an element or input whose id ends exactly with the given name. Repeater rows in the store return page render ids with a trailing row number, so tests cannot read a row's text or the value of each row's inputs. Tests need this to check the returned items row by row.

Today Site.Text matches an id that is optionally prefixed by something ending in an underscore, then the given id, then a closing quote. Site.Value does the same for an input and returns its value attribute. An id like a repeater's "..._hdnQty_0" fails that match because "_0" comes after the name. So Text returns an empty string and Value returns nothing. I'll allow an optional "_\d+" suffix before the closing quote. Because that adds a capture group, Text has to read group 3 instead of group 2.

For inputs I want all the rows, not only the first. I'll add Values, which collects every matching input's value in page order and turns a missing value attribute into "". Value then takes the first item of that list, so its callers keep a single-value API. One side effect: a missing attribute now gives "" instead of whatever Attr returned before, and no match at all gives Nothing. A test should pin per-row values from a repeater and the first-row text.